The signature capture code that turns ink into base64 is harder to follow than it needs to be. A variable called `png` first holds GIF data and is then reassigned to the PNG result. There are also throwaway locals and manual nulling before returning. I'd like this tidied so each name matches what it holds, with no change in behaviour, so future changes to the pipeline are less error-prone.

Today the save path writes the ink strokes to a stream with `SaveAsync` and passes that to `ConvertToBase64`. It stores the result in `png`, even though the comment says `SaveAsync` produces a GIF. It then overwrites `png` with the output of `ConvertGifToPngBase64`. Anyone reading it could easily take the first value for PNG data. I'll bind the first result to `gif` and declare `png` fresh from the conversion. The `capture == latestCapture` guard and the `SignatureCaptured` invocation stay exactly as they are.

While I'm in these helpers, `ConvertToBase64` builds a `base64` local only to return it, so I'll return `Convert.ToBase64String(bytes)` directly. In `ConvertGifToPngBase64`, setting `buffer` and `dataReader` to null before returning achieves nothing, because both are locals going out of scope. The `finally` block still does the real disposal, whether encoding succeeds or throws. So I'll drop the nulling and return the converted string directly. I'm keeping the structure otherwise, including the narrowing cast to uint.

This is a pure refactor. A test should confirm that the event still delivers the same PNG base64 for a given stroke set, and that a superseded capture still fires nothing.